Two features have nowhere to keep or fetch their data. Payroll cannot store a year's income-tax setup: the slabs, exemptions, rebate, cess, surcharge and deduction limits. So a setup saved through Save_PayrollITSetup cannot come back through Display_PayrollITSetup. Support cannot raise tickets: GetSupportTicketNumber cannot hand out the next ticket number, and a ticket, its history rows and its attachments cannot be written. Both features should work end to end. A year's tax setup should be saved and shown back as entered, and each new ticket should take the number after the highest existing one.

Every database access in this service goes through named templates in two registries. The get side fills m_ListGetSubQuery, keyed by LANRERIAGetQuerySubType. The set side fills m_ListSetSubQuery, keyed by LANRERIASetQuerySubType. Each template is a LANRERIAQuery with positional placeholders that the caller formats. Neither registry has any entry for PayConITSetup or for the SupportTicket tables. The service methods for income tax and support tickets therefore have no query to run, and that is the whole gap on this side.

For the tax setup I want three entries: a display by year, a delete by year, and an insert. I rewrite a year's setup by deleting its row and inserting it again rather than with an update. That mirrors the delete-then-insert pattern SaveObjectOverride already uses in this file, and it means the first save of a year and later saves take the same path. Year is compared without quotes, so the caller has to pass it as a number. The insert has 46 columns, {0} through {45}. The easy mistake is an off-by-one between the column list and the values, so I write a comment next to the template that maps each index to its meaning. Slab 3 has no limits, but its male and female columns are still in the column list. The caller probably passes null or zero there, and that is worth checking in the service method.

For tickets, the number comes from Max(TicketNo) over SupportTicket, with "Where 1 = 1 {0}". That lets the caller append an optional filter such as " and ID = '...'" or append nothing. Max returns null when the table is empty. The caller that turns the result into the next number must treat that as the start of the sequence and not fail, so I still need to look at that method. The ticket insert takes 28 values, and the detail insert records who wrote each history row through the LANRERIASupportLoginType value. For the attachment insert, the file and its thumbnail cannot go through string formatting. They use the BINARY_DATA_UPDATE_PARAMETERS0 and BINARY_DATA_UPDATE_PARAMETERS1 markers, which the binary update path probably swaps for real parameters. I should confirm that two markers are supported and not only one.

Outside this file, the seven new keys have to exist in the two query sub-type enums: DisplayPayConITSetup, SelectTicketNo, DeletePayConITSetup, SavePayConITSetup, SaveSupportTicket, SaveSupportTicketDetail and SaveSupportTicketAttachment. The service methods Save_PayrollITSetup, Display_PayrollITSetup and GetSupportTicketNumber have to look them up and map columns to the JSON names the client expects, such as ExemptedMale, StandardDeduction and _87A_TaxRebate. The _87A_TaxRebate field is stored in Deduction87AAmount, so that mapping needs care. The database also needs the PayConITSetup, SupportTicket, SupportTicketDetail and SupportTicketAttachment tables with these exact column names.

One alternative is to build this SQL inline inside each service method. I am not doing that, because the rest of the service keeps all SQL in these registries. Splitting it would leave two places to audit when a column changes.

Tests should pin down a round trip. Saving a setup for 2026 and displaying it must return the same exempted limit, standard deduction and 87A rebate. Saving the same year twice should leave one row, not two. For tickets, GetSupportTicketNumber must return the number after the highest existing TicketNo, and a case with no tickets at all would pin down the null from Max.